Several sprite getters in ResourceManager load a sprite into a temporary local variable and then return that variable on the next line. This adds noise to what should be one-line lookups, and it is repeated across the background, staff and stone-style getters. The getters should read as direct returns of the loaded sprite, so the file is shorter and more consistent with the early-return branches that already do this. The resource paths, the parameters, the results and the fallback to the "add" sprite must not change. This is a readability cleanup only.

Right now getBackgroundArena, getBackgroundBoss, getStaff, getStone, getMana, getSoul and the normal background getter all end the same way. Each one calls Resources.Load with a path built from a prefix plus a number, casts the result to Sprite with as, stores it in a local named sp, and returns sp right away. Nothing else touches sp in between. It is never null-checked, logged or cached. So the local serves no purpose. The fallback branches in getStone, getMana and getSoul, taken when type <= 0, already return Resources.Load(...) as Sprite directly, so the file is inconsistent with itself.

My plan is to return the cast expression directly in each of those getters. I am not adding a shared helper that takes a path and returns a Sprite, though one is tempting because the "Resources.Load(..., typeof(Sprite)) as Sprite" pattern repeats so often. A helper would be a larger refactor, and the other getters in the file, such as getDevilStone and whatever follows, would probably need the same treatment to stay consistent. I also don't want to switch to the generic Resources.Load<Sprite>, which could change behaviour subtly if a path resolves to a non-Sprite asset. Keeping the typeof plus as form keeps the semantics identical.

Edge cases are mostly about keeping what is already there. A missing asset still gives null through the as cast, exactly as before. The test-group override before the normal background load stays where it is. So do getBackgroundArena's fixed group 0 and getBackgroundBoss's stage modulo BackgroundType_MAX_BOSS, and I leave the existing comments in place. The string concatenation for each path must come through character for character, including the space before the comma in the normal background call, which is only cosmetic.

No callers need to change, because the signatures and return values stay the same. A test, or a quick in-editor check, should confirm that each getter still returns the same sprite for the same input. That means a non-null sprite for a known stage, level or stone type, the "Stone/add" sprite when the type is 0 or negative, and null for an index with no asset.